When an interlocutory resolution is saved through GuardarInterlocutoria, the sentence's resolution direction is stored, but the resolution date the user enters is dropped. The turned-over record should keep that date so reports and later screens show when the case was actually resolved.

The controller that builds the record from the posted sentencia copies several fields onto it: idTipoSentencia, idUsuarioSentencia and SentidoResolucion. It then sets Activo, FechaAlta and FechaEnvioProy itself. FechaResolucion arrives in the model but is never assigned, so the stored row has no resolution date. The fix is one assignment of sentencia.FechaResolucion next to the other copied fields. I take the user's value rather than DateTime.Now, which is what the nearby audit dates use, because the resolution date is a legal date chosen by the user, not the moment of saving.

The existing test already posts "2026-03-18" and checks that the turned record for list 1 carries Sentido "3". I'll keep that record in a variable and also assert that its FechaResolucion is 18 March 2026. The value probably comes back from JSON as a UTC DateTime, so I convert it with ToLocalTime before comparing. That way a timezone shift doesn't make the date-only check flaky.